When a root-folder assertion on an item's parent fails, the "because" reason the caller passes never shows up in the failure message. Both places that check for a root folder should include the caller's reason, as other FluentAssertions messages do, so failures explain why the expectation was made.

In two branches of this assertion code, when the expectation is that the item is a root folder, the chain checks that parentFolder equals folder. On failure it calls FailWith with "Expected {context:ParentFolder} to be a root folder, but it is a child of {0}." That template has no {reason} placeholder. FluentAssertions only puts the caller's because text where {reason} appears in the message, so any reason the caller supplies is silently dropped.

The fix is to add {reason} to both templates, right after "root folder" and before the comma. That is the usual spot in FluentAssertions messages, and the reason text brings its own leading space and "because". Both copies need the same edit so the two paths stay consistent. A test should fail the assertion with a because argument in each branch and check that the reason text appears in the message. The other FailWith calls in the file probably deserve a quick look for the same omission.